The stats module no longer builds reliably: the bare `EditorialPlaylist` type name used when looking up a playlist by numeric id is now ambiguous. The code should compile again and unambiguously use the contracts entity, keeping the Spotify-link lookup working as before.

This branch parses the incoming id with `Int32.TryParse`. On success it loads the playlist with `editorialPlaylistManager.GetEditorialPlaylistAsync(playlistIdInt)` and applies a regex to `SpotifyLinkUri` to take the part after the last colon. The local variable is declared with the bare name `EditorialPlaylist`. Once another type or namespace with that simple name becomes reachable, the compiler can no longer tell which one is meant. That is probably related to the other work going on around editorial playlists. The manager returns the contracts entity, so that is the type the variable has to be.

I could add a using alias at the top of the file instead. The sibling modules, though, are being fixed by writing `Contracts.Entities.EditorialPlaylist` inline, and I want to match them. The partial name resolves through the enclosing `Sony.Norraro` namespace. I still need to check that no `Contracts` namespace nearer to `Sony.Norraro.AdminAPI` would catch it first. A clean build is the main check. A test should confirm that this endpoint still extracts the trailing id segment from `SpotifyLinkUri`.